The import routine in this data-selection form keeps the answers to its "create it?" prompts in three variables named yes0, yes1 and yes2. The names say nothing about which prompt each one remembers: a new brand, an empty goods type that gets a default, or a goods type that does not exist. That makes the prompt logic hard to follow and easy to get wrong when someone edits it. The variables need names that state their purpose. Prompting, the remembered "apply to all" choices and the row comments must behave exactly as they do now.

While a row is imported, the code may find a brand that does not exist, a goods type left empty, or a goods type that does not exist. Each case calls YNAskForm.Ask with a YNType that holds the previous answer and takes the new answer back through an out parameter. That is how a choice like 全部忽略 carries over to later rows. yes0 belongs to the new-brand prompt, yes1 to the empty-type prompt that runs tempdeleSetGoods, and yes2 is shared by all three unknown-type prompts (newGoodsTypeAction1, 2 and 3). With numeric suffixes none of this can be read from the names. A reader could easily assume the three type prompts each keep their own state, or reuse yes1 where yes2 is meant.

I will rename only: yes0 to newBrandAnswer, yes1 to defaultTypeAnswer, yes2 to newTypeAnswer. I considered splitting newTypeAnswer into one variable per type column, but that would change behaviour. Right now one "apply to all" answer for an unknown type covers Type1, Type2 and the third path alike, and users may rely on that. Sharing the variable also makes sense, because all three prompts ask the same question. I am also not wrapping the answers in a small state object. That is more structure than three locals declared on one line need.

All three variables are declared together and start at YNType.全部忽略. Every use is an argument that goes in and also comes back out through `out` on the same variable. So each pair of uses has to be renamed together, or one call would read one variable and write another, and the remembered answer would be lost. I need to rename all five Ask calls: one for brand, one for the default type, three for new types. The comment strings "|导入的品牌不存在", "|商品类型不能留空" and "|导入的商品类型不存在" stay unchanged.

This has no effect on behaviour, so the main check is that the project still compiles with no yes0/yes1/yes2 left. If the import has a test, it should confirm three things. Answering an unknown-type prompt with an "all" choice is reused for later rows in any of the three type columns. The brand and default-type answers stay independent of that choice. Declined rows still get the same comment suffixes.